When exporting a workbook whose styles have no font set, the font table comes out wrong. If the first cell format has a null font, the shared default font ends up null, and any later style without a font produces a font entry from nothing. Styles without a font should fall back to Arial 10, the same default the binary writer uses, so the output is consistent and valid.

Today the font-table builder takes the first entry of cellFormatList and passes its Font straight to m_GetFont to create font 0. Only after that does it assign that same Font to DefaultFont and reset DefaultFontCharWidth to -1. When that Font is null, font 0 is built from null and DefaultFont becomes null. Further on, each style that matches no existing font also calls m_GetFont with xf.Font, which may be null. It still needs a check what m_GetFont does with a null font, but it probably yields an empty or broken font element, and later width measurement on a null DefaultFont is risky too.

My fix sets DefaultFont first, using the first style's Font, or a new Arial 10 font when that is null. Font 0 is then built from DefaultFont. Unmatched styles fall back to DefaultFont when their own font is null. I leave sourceFonts holding the raw, possibly null, Font, so the matching logic that compares against it keeps working as before. That also means two null-font styles with the same color should still match each other. A test should cover a null first font producing an Arial 10 font 0 and default font, and a later null-font style getting the default font rather than a null one.